Grain segmentation can only start from a measurement data source, where it loads the particles itself. Callers that already hold the particles need a way to run segmentation on them directly, without reloading them from the measurement database, and still get the same grain list.

The classification interface currently offers Run, which takes the mineral database, measurement data source, grain builder and progress display, plus a request to stop. In GrainSegmentationRunner, Run now opens the measurement database read-only, loads the non-background particles of the tile set with their property, mineral and fragment data, and rebuilds the grain builder from the tile set's stitching, background threshold and pixel size. The part that actually segments does not depend on where the particles come from. So I am adding a second method to the interface that takes a Particle array along with the same parameters, and Run calls it once loading is done.

Every implementation of the interface must now provide the method. Other implementations, mocks included, probably still need a look. The array type fits CreateGrainsFromParticles, which now takes Particle[]. A test should check that Run and the new method give the same grains for the same particles.